The delivery/returns positions form and its helpers read list-view sub-items through bare numeric positions such as 0, 2 and 3. This makes it hard to tell which column is meant, and it is easy to break when the column order changes. A few names are also misspelled, for example the view-refresh method and the warning about a missing comment or action. I want column access to be readable and tied to a single shared column definition, and I want the misspelled names corrected, with no change in behaviour.

When the user edits the selected rows, this form finds the matching entry in _tableInputs by comparing Index with SubItems[3], Prefix with SubItems[2] and OrdinalNumber with the converted SubItems[0]. It then uses SingleOrDefault, which throws if more than one entry matches. The same magic indices appear in the table manager, in the row-to-input helper and in the column sort setup. Each copy silently assumes the same column order, and nothing ties them together. I will refer to the columns through the shared KolumnyDostawyZwroty enum from ColumnsName, brought in with a using static and cast to int at each use. The enum's Lp, Prefiks and Indeks members must keep the values 0, 2 and 3. Otherwise the lookup would start comparing the wrong cells, and SingleOrDefault could return null before Comments is assigned. I would rather use the enum than local named constants, because the helper classes need the same mapping and one definition keeps every caller in step.

While I am here I am fixing the typos. UdpateView becomes UpdateView, and its one caller in this file is updated. WarningAboutCommentAndActionLeak becomes WarningAboutCommentAndActionLack. That rename reaches the OnScreenMessages helper and every other form that calls it, so the whole project has to be renamed together or it will not compile. The related renames elsewhere, ConvertDataIntoManageableList and ConvertToDouble, follow the same reasoning.

This should be a purely structural change, so a test only needs to confirm that behaviour is unchanged. Editing a selected row should still update the right entry's Comments and Action, and the refreshed view should still show those values.